The world-boss fight teardown no longer builds. Its calls to EndWorldBossAlly and KeepThePillars use parameter names those methods no longer have, and it reads the isle positions by names their tuple type doesn't carry. The fight-ending path should compile again and behave exactly as before: allies report their exit, pillars are handled, and the arena returns to air.

The ending code passes named arguments: reportExit to EndWorldBossAlly and keep to KeepThePillars. It also projects run.Isle into SetBlocks through p.X, p.Y and p.Z. The methods' parameters are probably now called tellServer and all. The isle is probably held as a plain three-int tuple with no element names, so those member accesses fail. The other teardown in the Game partial already passes false to KeepThePillars positionally and needs the same Item1/Item2/Item3 fix. I'll keep the named arguments but rename them, because a bare true/false at the call site says nothing about what it means. I'll switch to Item1..Item3 rather than naming the elements again on the isle type, since other code probably depends on that shape. The foreach that deconstructs into ax, ay, az needs no change, because deconstruction ignores element names.

One thing needs a look. "all: false" reads differently from "keep: false", so I should confirm the renamed KeepThePillars parameter still means the same thing for false. Tests should cover two cases. An ally whose fight the server ended must not report its exit to the server. A host teardown must put every isle block back to air and drop each block's override.